Across the data-access code, results from `Scalar` queries go into variables all named `obj`. Nothing tells a reader what the query returns, such as a count, an ID or a config string. These locals should have names that say what they hold, with behaviour unchanged.

In this method the query runs through `remoteDb.Scalar(ref obj, ...)`. The result is accepted only when the return code is OK and `obj` is non-null, not DBNull, and an `int`. It is then cast into `iReturn.ReturnValue`. The comment says the query is a COUNT. The code built into `sQuery` probably counts export paths, though that still needs a look. So I'll call the local `exportPathCount`. The other `Scalar` call sites get the same treatment, for example `assetItemIdResult`, `sourceItemIdResult`, `existsResult`, `dictionaryID`, `layoutID` and `audioOutputConfig`. A comment that mentions `obj` by name gets updated too.

This is a pure rename. I keep the null, DBNull and `is int` checks and the cast exactly as they are, and I change no conversion logic, so no edge case behaves differently. I won't move to a typed helper that wraps `Scalar`; that would change behaviour. A passing build is what would show nothing changed.